In the logo-loading code, the local that holds a deserialized DriverLogoModel is named Theme, even though the object is a logo record that only carries a theme. Readers easily confuse it with the actual theme value. Each variable should be named for what it holds, so the logo-cache logic reads clearly without changing behaviour.

In the two storage loaders, one reading DriverLogo.json and the other AccountLogo.json, the text is deserialized into a DriverLogoModel. The result goes into a local called Theme. It is checked for null and for a matching ID against Driver, then stored in mLogoCache or mAccountLogoCache, or the cache is cleared. The name is misleading, because DriverLogoModel itself has a Theme property, which the startup code passes to UseTheme. So a read like "Theme.Theme" is possible and confusing. I'll rename the local to lLogo, using the l prefix already seen on lToken, and leave the null check, the ID comparison and the cache assignments exactly as they are.

The same cleanup applies elsewhere. The startup caller's local becomes Logo and it calls UseTheme(Logo.Theme). Terse names like o, c, s, s1 and I in other pages get descriptive names too. This is purely a rename, so there is no new behaviour to test beyond confirming the build still compiles. The existing logo-cache behaviour should still hold: a matching ID populates the cache, and a mismatch or null clears it.